The throne page list sizes its pages from the defence data instead of the throne data. When the two tables differ in length, the last page is cut short or runs past the thrones, and the next button is enabled or disabled wrongly. Paging should follow the number of throne entries so that every throne can be reached, and no page can be opened beyond them.

The page view works out `startIndex` as `throneViewCount * mCurPage` and caps `endIndex` with `DataManager.defenceData.Length`. The same length feeds `maxPage` in the refresh code and in `OnClick_NextStage`. A comment even says `mThrones` must hold an entry for every index up to that length. That is the fault: the list shows thrones, but its bounds come from a different table. If defence data is longer, the loop indexes past the throne entries. If it is shorter, trailing thrones can never be shown. I could pad `mThrones` to the defence length, but that only hides the mismatch. Using `DataManager.gameOfThroneData.Length` ties the bounds to what is actually displayed, and the comment can go.

All three places must use the same length, or the next button and the loop will disagree. `maxPage` uses CeilToInt, so a partial last page still counts. An empty table gives zero pages, and the next button stays off. A test should check that with a count that is not a multiple of `throneViewCount`, the last page shows the leftover thrones and the next button disables there.